When our dispatcher invoke extension has to queue work onto another thread, an exception thrown by the action never reaches the caller. The call simply returns as if the work had succeeded. It should throw back to the caller, the way a real Invoke does, so failures aren't silently lost.

In the branch that isn't already on the dispatcher thread, the helper uses BeginInvoke plus a ManualResetEventSlim wait, because Mono's WindowsBase lacks Invoke(Action). The queued lambda runs the action inside try/finally, and the finally only sets the event. If the action throws, the exception escapes on the dispatcher thread, where the dispatcher probably routes it to its unhandled-exception handling. The waiting caller wakes and returns normally. That behaviour is unlike Invoke, which rethrows on the calling thread.

My plan is to catch the exception inside the lambda, keep it in a local, and still set the event in finally. After the wait and after the event is disposed, I rethrow it with ExceptionDispatchInfo.Capture(...).Throw(). Using that instead of a bare throw or wrapping it keeps the original type and stack trace, so callers can catch specific exception types as before. The event's Set happens-before Wait returning, so reading the local afterwards is fine.

A test should run the helper from a background thread with an action that throws. It should check that the same exception instance and type surface at the caller, and that the call doesn't hang.